When Fließend movement and Langsam tempo are selected, every instrument group with no direct matches ends up empty, not just the woodwinds. Only woodwinds should stay empty in this case. Other groups such as brass or strings should get the usual fallback candidate again.

Right now the flag `holzbläserSoftActionSlow` only checks that `_ausgewaehlteBewegung` is "Fließend" and `_ausgewaehltesTempo` is "Langsam". It never looks at `gruppe`. The existing comment even says the name is narrower than the test. So inside the `result.Count == 0 && ranked.Count > 0` branch, every group loses the safety net under these settings, when only woodwinds were meant to. I'll add a case-insensitive `gruppe.Equals("Holzbläser", ...)` condition ahead of the movement and tempo checks, matching the comparison style already used. That makes the name and the comment true. I prefer this to renaming the flag to fit its wider behaviour, because that wider behaviour is the bug.

The Action moderate woodwind rule is a separate case. It probably already checks the group, but I'll confirm that. A test should pin this down. Under Fließend and Langsam, with an empty result and non-empty ranked candidates, woodwinds stay empty and a non-woodwind group gets the top fallback. The test should also cover a differently cased "holzbläser".